Tapping a property's upgrade button on the role upgrade screen does nothing. No coins are spent, the level stays the same and the fight value does not grow. A role property should go up one level when the player pays for it, within the role's unlock level. When the player lacks the currency, the game should offer to buy it.

Right now `RolePropertyManager.UpgradeProperty` has an empty body, so the per-property buttons on `RoleUpgradePanel` never reach any upgrade logic. The fix has five steps. I look up the role's `RolePropertyConfig` and the `RoleProperty`. I refuse the upgrade when the role's level is below the property's `unlockLevel`, or when the property is already at `MaxLvel`. I charge `GetPriceItem()` through `ItemManager.UseItem`. On success I add the price count to the fight value and record one upgrade through `AddUpgradeCount`. On failure I hand off to `PaymentManager.StartBuyItem` with the existing `OnLackOfCurrency` callback. That follows the pattern the armor one-key evolve uses.

Before doing anything I store the roleId, propertyId and pay position in the buy fields, probably because `OnLackOfCurrency` retries from those after a purchase; that still needs a look. The panel has to wire one button per property. A test should tap Attack and check that the property reaches level 2 and that the coin balance drops to the expected amount.